The calculation and the dialog handler in this Vorgang form still use old names: a settings key and a requested-action value that no longer match the renamed members in the shared settings and action definitions. It no longer lines up with the rest of the project, and probably no longer compiles. Sums should round to the configured decimal places for sums, and the save handler should react to the OK action.

The calculation method reads its rounding precision through `SettingsManager.GetSetting` with `GlobalSetting.MainSettingsGeldRundungStellen`. Several global setting keys have been renamed across the project. Another Vorgang class has moved from `Calculation_Decimals` to `Calculation_RoundingDecimalPlaceSum`, and other call sites have moved to `Format_CurrencyShort`, `Reference_EigeneDaten` and `BAR_DisabledDialogs`. I point `iRundung` at `Calculation_RoundingDecimalPlaceSum`. That way this form and the other calculation code share one rounding setting and cannot drift apart. I keep the `(int)` cast, since the stored value is still an integer count of places.

The action handler switches on `e.Action` and takes the full dataset under `RequestedAction.Neutral`. That branch belongs to the OK action, so I change the case to `RequestedAction.Ok` and leave the body as it is. I still need to check whether anything still raises `Neutral` and expects this branch. A test should confirm that confirming the dialog with OK still takes the dataset path, and that changing the sum-rounding setting changes the rounded values this form computes.